The "紀錄來源" (record origins) command in the main window only pops up a text dialog. It lists form, cover and footer records of the job's reusable output, or one of its "no records" messages. It gives no way to go from a split or saved-selection PDF back to the work it came from. Users want this command to take them back to the source work and restore it, not just read out page numbers. The workspace should offer one consistent route back to the original rather than a separate read-only listing.

Today ShowWorkspaceOrigins checks that the job has a context and that WorkspaceIdentity.ReusableOutput yields an output. It then calls ResolveWorkspaceOrigin to collect origin records. When BlankCoverContinuity.CanRecover allows it, it asks again for output page 0 alone and appends a recovered cover entry if both effect fingerprints match, swallowing any failure in that second call. Finally it formats the records as 1-based page lines, or picks one of two empty messages depending on whether the cover role was recorded, and shows them in a "紀錄來源" dialog. Errors go through ExportSecurity.SafeFailure. All of this is informational. The user sees where pages came from but cannot act on it, which is the gap.

RestoreOriginalAsync already lists the local split records and resolves the chosen origin, so I'll route ShowWorkspaceOrigins to it as a one-line delegate. Existing callers keep working, and there is only one path from a split or saved-selection PDF back to its source. Keeping a second dialog that re-implements origin resolution with its own cover-recovery special case would let the two drift apart. I keep ResolveWorkspaceOrigin because it is probably still used elsewhere, and I'll check whether BlankCoverContinuity and the two empty-message strings still have other users before deciding anything about them.

I need to confirm that RestoreOriginalAsync handles the cases the old method covered. That means no job or context, no reusable output, and resolution failures. It must not throw where the old code only showed a message. A test should pin that invoking the origins command with no job, or with an output that has no split records, ends quietly. It should also check that, with recorded splits, the chosen origin is resolved and restored.